Many view files under K_ESCOMPASS_CLIENT.View have grown long using-directive lists. Those lists import namespaces the code no longer touches, such as K_ESCOMPASS_CLIENT.Util, BRATEFEN.Control, K_ESCOMPASS_CLIENT.Reports, K_ESCOMPASS_CLIENT.Common.UserControls and K_ESCOMPASS_CLIENT.Util.PreviewWindowUtil. The clutter hides real dependencies and produces analyzer noise. The imports should list only what each file actually uses, with behaviour unchanged.

In this view file, the "Required namespaces" region imports several namespaces that I believe none of the code references. Those are K_ESCOMPASS_CLIENT.Util, BRATEFEN.Control, K_ESCOMPASS_CLIENT.Reports, K_ESCOMPASS_CLIENT.Common.UserControls and K_ESCOMPASS_CLIENT.Util.PreviewWindowUtil. I plan to drop only those. The ones that still resolve types stay, including BRATEFEN.Utility, K_ESCOMPASS_CLIENT.Utility, JalvoRia.ExcelCreator and GrapeCity.Windows.SpreadGrid. Before deleting each one, I'll confirm that no extension method or XAML code-behind reference depends on it. Extension methods are the usual trap, because they disappear without any type name showing it.

This is part of a wider sweep over the View files, done the same way. One of those files also repoints imports, from the KYOEI_*_CUSTOM/KYOEI_*_COMMON namespaces to the SYMETEC equivalents. A second swaps SYMETEC_CLIENT_USER for K_ESCOMPASS_CLIENT_USER. Those two need a closer look, because they do more than delete imports. For this file, the real test is that the solution builds cleanly with no new errors or ambiguity warnings, and that the screen still opens and exports as before.